When the knowledge base CI build indexes a page laid out as several `row` blocks, each with its own `h2` heading and `NNormal` paragraphs, the search index does not give one clean entry per section. Each row should be indexed under its own heading, and the text should read naturally. Line breaks should become single spaces, `&lt;`, `&gt;` and `&quot;` should be dropped without leaving stray semicolons, and words should not run together. Then help search returns the right section with readable snippets.

In the HTML indexing block, `CountOfFoundTitles` decides how many entries a page has by counting `//h3` nodes, or `//h2` nodes if there are none. That count is tied to headings, not to the containers the indexer walks: `tab-pane` divs, or `row` divs in the row layout. I'll count those same containers so the count matches the nodes that produce entries. For the row branch, the title XPath moves from `.//h2` to `//h2`, the same form as the content XPath `//p[contains(@class,'NNormal')]`. How `IndexingContent` scopes these to each row still needs a look, so that every row really gets its own heading.

The text cleanup has two bugs. It replaces `&lt`, `&quot` and `&gt` without the semicolon, so a `;` is left behind. It also replaces double spaces with nothing, which joins words after a CRLF has become two spaces. I'll strip the full entities, collapse runs of two or more spaces into one with a regex, and trim. Separately, the helper that loads `HtmlDocument` takes `fixNestedTags` and `checkSyntax` but ignores them. I'll pass them into the options so callers get the parsing they ask for.

The test builds a page with two headed rows and a third row that holds only a link. It runs `KnowledgeBaseCiRunner`, opens `help.zip` and reads the tipue content script. It checks for exact JSON objects for "Getting started" and "Licensing" with `loc` set to index.html. The first row's text has a CRLF and escaped angle brackets, so the test checks both the whitespace collapse and the entity stripping. The heading-less third row is an edge case now that rows are counted. It must not break the run.